The Tier-0 security feature delete cmdlet, like many other delete cmdlets in the NSX policy infra API, always skips the confirmation prompt, so destructive deletes run without asking. DELETE operations should honour ShouldProcess and prompt as PowerShell users expect.

The SuppressShouldProcess override for DeleteTier0SecurityFeature compares "DELETE" with "GET" case-insensitively, which is false. It then appends "|| true", so the property is always true. The doc comment even says so: deletion runs with no confirmation prompt. The base class probably uses this flag to skip the ShouldProcess call, which means -Confirm and -WhatIf do nothing here. The fix is to drop "|| true" and its comment. The verb comparison then decides the result: suppression for GET only, so DELETE returns false and prompts again. I keep the comparison and do not hard-code false, because that matches how the other generated cmdlets are written.

The same mistake appears in many sibling cmdlets. Some use "|| true", one ORs in a Confirm check, and two compare "DELETE" with itself. All of them need the same fix. A few use odd operands such as "get" or an empty string, but they still come out false for DELETE. A test should assert that SuppressShouldProcess is false for these delete cmdlets, and that -WhatIf stops the API call.